The linkToInteraction aggregation on interaction uses reports the interaction use's own meta-class as its child kind, not the meta-class of the link element it holds. Anything that reads aggregation kinds then treats these links as the wrong type. The entry should name the link's own meta-class.

LINKTOINTERACTIONAggregationData passes SD20_InteractionUse.METACLASS as the first argument to the ProviderAggregationData base, with "linkToInteraction" as the second. Its doc comment says this is deliberate, noting that unlike the other aggregation entries it uses its own meta-class and not a child kind. That is the bug. Every other entry treats the first argument as the kind of child being aggregated. Here that makes the owner and the child look like the same meta-class, so consumers that dispatch on the child kind would probably build or match an interaction use where a link is expected. The link has its own type, SD20_InteractionUse_LinkToInteraction, with its own METACLASS.

I'll pass that constant and keep "linkToInteraction" unchanged. I'll also rewrite the comment so it no longer presents the mismatch as intended. This is a one-argument fix. A test should check that this aggregation's child kind equals SD20_InteractionUse_LinkToInteraction.METACLASS and no longer equals SD20_InteractionUse.METACLASS. Any other code that relied on the old value, such as lookups keyed on it, still needs a look.